Several level mechanics misbehave. The distance readout to the parking spot is not in real kilometres. A second coin pickup in a level pays out more than 100 because it adds the session's running total to the saved balance. Session coins carry over into the next level or a Retry. The extra-time offer is decided by coins earned this session instead of the balance that actually pays for it. Steering keeps turning the helicopter while the game is paused. Each pickup should add exactly 100, each level should start clean, and pause should freeze everything.

The distance readout in GamePlay computes `(a - b).sqrMagnitude / 10000`, rounds it to two decimals and labels it "Km". A squared distance is not a distance, so the number grows quadratically and means nothing to the player. What is wanted is the plain magnitude in metres over 1000, still rounded to two decimals. The level test must compare against `toPark.magnitude`. `Mathf.Round(m / 10) / 100` is the same value as rounding `m / 1000 * 100` and dividing by 100.

Coins are the bigger problem. `coinCollected` does `TotalCoin += 100` and then writes `PlayerPrefs Coin + TotalCoin`. The first pickup is right. The second adds 200, the third 300, and so on, because the running session total is added on top of a balance that already contains the earlier pickups. The saved balance should only ever grow by 100, and `TotalCoin` should stay a per-session tally. `TotalCoin` is also static, so unless something clears it, it survives a scene reload. Today only the test helper resets it. I'll reset it where GamePlay initialises, alongside `GameStart = false`, so Retry and fresh level loads start at zero in the real game too. Then the helper no longer needs to touch it.

The extra-time gate checks `TotalCoin < 50`. Buying ten seconds deducts from the saved balance, so the gate should look at `PlayerPrefs.GetInt("Coin")` as well. Otherwise a player with hundreds of saved coins but no pickups this level is refused, and one who just picked up coins while broke is offered something they can't quite afford. I considered keeping the session counter and mirroring it, but two sources of truth is what caused the payout bug. The two coin tests now set the prefs directly. Starting at 49 must end in TimeUpPanel. Starting at 100 must offer the panel and leave 50 after buying. I'm dropping the tests' assignments to `GamePlay.TotalCoin`.

For the rescue test, I want to pin several edge cases at once. The first is flying into RescueSpot, out to helipos and back in before the rescue completes, which should still yield exactly one payout of 100 (600 from 500). A direct `coinCollected` call afterwards should make 700, not 800, which proves the increment is flat. After Retry and the start timer, one more rescue must bring it to 800. That shows the session counter was reset and not added again. The score text should then equal `timeLeft * 5 + 1000`. That probably depends on the session's coin tally, and it only holds if the counter started from zero after Retry. I still need to check how `score_txt` is built to be sure.

Pausing stops the timer and audio already, but holding the stick while pausing should not keep rotating the helicopter. The test will apply `stick -1 0` before pausing and assert the rotation is unchanged after two seconds. The steering code probably applies rotation without scaling by delta time, or reads input outside the paused check. That needs a look in the controller, and the fix belongs there rather than in GamePlay.

I'll keep the menu test in step with the shop flow. Clicking Car4 should bring up CostPanel and BuyPanel before Buy is pressed. Beyond that, I'll run the whole level suite to catch anything else that leaned on the static counter being cleared by the helper.